The names for the JavaScript script keys and type strings are confusing and inconsistent. Some are camelCase and some carry a "String" suffix. A property is named as if it were a method. One name covers both an input component and an input column direction. Column constants are called "Input…" even where they describe output or "all" columns. This makes the property-attribute code that reads script parameter definitions, and the derived-column UI, hard to read and easy to get wrong. Names should say what each key is for, in one scheme, with no change in behaviour.

Today this code reads parameter definitions from script objects and turns them into property attributes. It compares a definition's type string with JavaScriptConst.ConnectionTypeString, componentInput, componentOutput and InputColumnString. For columns it reads a direction key and a column-type key through InputColumnComponentString and InputColumnTypeString. It checks those values against componentInput or componentOutput and then against InputColumnStringVirtualInput, InputColumnStringColumn or InputColumnStringExternalColumn. It reads a default value through InputColumnDefaultValueString and a read-only style flag through InputColumnReadWriteString. It reads the show-mappings flag through ShowMappingsStringMethodName, even though it uses the result as a bool value and never calls it.

The problem is naming, not logic. The same constant, componentInput, serves both as a component type and as a column direction, so the two ideas cannot be told apart. The column constants all start with "Input" although they also drive output attributes. InputColumnStringVirtualInput is really the "all columns" type, which produces an InputVirtualColumnAttribute or an OutputColumnAttribute, while InputColumnStringColumn is the "selected columns" type. The derived-column UI has the same trouble with PropData_*, PropColumnName and PropInputColumnName.

I will rename toward one prefix scheme: Type…, ComponentType…, ComponentParameter…Property, ComponentColumnDirection…, ComponentColumnType… and Parameter…Property, with DerivedColumn… for the derived-column keys. Splitting direction from component type keeps each comparison honest. An input component check uses ComponentTypeInput, and a column direction check uses ComponentColumnDirectionInput. The read-only flag switches to JSFieldNames.ReadOnly, which probably already names that field elsewhere; I need to check that its value equals the old key. The comment about the flag being false or missing stays true, because enabled is still the negation of GetBoolean with a false default. I could simply add aliases and leave the old names in place. That would keep two vocabularies alive, so a full rename across callers is better. Where a constant only named a data-binding member, such as PropValue_Name, nameof on InputItemData is more direct than a string constant.

The main risk is that the string values move. Scripts written by users define these keys, so every new constant must hold exactly the old literal. That includes both halves of the old componentInput and componentOutput, which now live in two constants each. If ComponentTypeInput and ComponentColumnDirectionInput ever drift apart, existing scripts would stop matching without any error and would just get no attribute. The same holds for the default-value key, which can be a string or the result of a script function called on the root object. Both branches must keep reading the same key.

Every reference in the other files has to move at the same time, or the build breaks. That covers the derived-column getters for data type, length, precision, scale and code page, the default setters, the name, expression and original-column cells, and the mode and PropertyChanged handling in the JavaScript editor. I should search for any place that still builds these keys from literals and confirm that the old constant names are gone.

A test should pin the literal value of each renamed constant. It should also check, for each pair of direction and column type, which attribute and editor get created: input with all, selected or external, and output with all or external. It should confirm that the enabled flag follows the read-only key, that connection-typed parameters still feed the id list, and that the show-mappings flag is true only for a boolean true value.